The application can crash in two places where it should not. When it is restarted with "-r", it tries to release a startup mutex and fails with an exception if that mutex is not actually held. The unhandled-exception handler also crashes when the exception has no inner exception, so the user sees no error report. Both paths should finish cleanly and still report the error.

On a "-r" restart, Startup sleeps for 2000 ms and then calls _mutex.ReleaseMutex(). That call throws ApplicationException when the calling thread does not own the mutex, which is probably the usual case in a freshly restarted process that never acquired it. I am wrapping the release in a try that catches only ApplicationException and ignores it. I want the narrow catch rather than a broad one so that other failures still surface. The rest of the restart flow stays as it is.

In the unhandled-exception handler, building parentEx reads e.Exception.InnerException.Message and TargetSite with no null check. When there is no inner exception, the handler throws a NullReferenceException of its own and the report is lost. I am falling back to e.Exception itself when InnerException is null, and using that single value for the message, the TargetSite and the inner argument of parentEx. The logging below that is already guarded by `if (e.Exception.InnerException != null)`, so it can stay. A test should raise an exception with no inner exception through this handler and check that parentEx carries the outer exception's message. A second test should cover a "-r" start where the mutex is not owned.